On the QA check item details screen, the grid is formatted correctly when the screen first opens, but after a detail is added, edited or deleted the grid is reloaded and comes back unformatted. For example, the ID column becomes visible again and no blank spacer column fills the leftover width. The grid should look the same after every reload as it does on first open, without errors.

At present, LoadData builds a fresh DataView from QA_Check_Item_Detail.List each time and binds it to dgItem_Details. The formatting lives in AddFormatColumns, which adds a "Spacer" column to the bound table and then sets it to Fill with an empty header. The first grid is probably formatted from Load, while reloads after new, edit or delete only rebind, so they lose the formatting. I can't simply call AddFormatColumns after every LoadData. The spacer column is added there, and the old comment warns that adding the name a second time to the same table throws. The safe order is to add the spacer in LoadData, once per fresh table and before binding, so the grid generates the matching column. AddFormatColumns then only formats. LoadData calls it when booIsFormLoaded is set, and Load keeps formatting the first grid. I still need to check that Load calls LoadData before setting booIsFormLoaded, so the first grid is not formatted twice.

The details test should confirm that after pressing cmdNew the ID column is hidden and the new name is listed. It should also confirm that delete still reloads the list, and that the expected number of dialogs shows up, with no extra error box. I should also check that nothing else calls AddFormatColumns and still expects it to add the spacer column.